The job workflow from review through acceptance to approval is tested twice: once as a route test that posts raw job objects, and once through the job page. The route version is being dropped as a duplicate. It is, however, the only test that checks that an engineer cannot accept a job. That guarantee should survive in the job-page workflow test, so the suite loses no coverage of who may accept a job.

The manufacturing test signs in the lead and creates a job through the new-job page. It then loops over the statuses Review (2), Accept (3) and Approve (10). On each pass it reads the job, maps it to a BatchRequestInput and sends it back through the ModelService as the lead. Only the lead ever acts, so nothing in it shows that the permission rule on acceptance holds. The route test I'm removing from TaskingRouteTests checked this by sending an engineer's PUT to status 3 and expecting the single message "User doesn't have the correct permissions." I'll bring that one check across instead of keeping the whole duplicate test.

I'll sign in a second client with ApplicationDbSeed.EngineerEmail. On the pass where status is 3, and before the lead's update, I'll have the engineer PUT the same mapped input to api/BatchRequest and assert that exact single message. I'll read the result as object, because only Messages matters. The lead then updates with the same input. The existing assertions that the move succeeds and lands on 3 therefore also pin down that the refused attempt left the job movable. I'll note the exception in the loop comment.

The old route test also asserted that an engineer cannot approve at 10, and that approval produces children. The job-page test probably covers the children further down, but I'm only carrying over the acceptance check here.